There is no way for the computer to choose a move in a Breakthrough game. The board can validate and apply moves, but nothing looks ahead to pick one for the side to move, so a human cannot play against the machine. I want the board to return a reasonable move when asked for a given search depth. At a minimum it should see immediate threats: if the opponent has a pawn one step from the last row, it should capture that pawn rather than make some other move. It should also prefer quicker wins and slower losses.

Right now the board holds `Squares`, `WhoseMove` and `Winner`. `MovePiece` moves a pawn, sets `Winner` when it reaches the far row (row 0 for White, row 7 for Black) and hands the move to the other side. `ValidMoves(From)` lists the destinations. Nothing scores a position or searches. I plan a negamax search with alpha-beta pruning. It should clone the board for each candidate move, recurse, and negate the child's score. At the root it records the best move in a field that an internal entry point returns.

The evaluation scores from the side to move. Each pawn is worth 10 plus the number of rows it has advanced, added for our pawns and subtracted for the opponent's. If `Winner` is already set, the previous mover has won, so the side to move has lost and the score is a large negative constant minus the remaining depth. That makes an early loss worse than a late one, and after negation it makes a quick win better than a slow one. The initial alpha is `-int.MaxValue`, not `int.MinValue`, so negating it cannot overflow. `MemberwiseClone` copies the reference to `Squares`, so each child board needs its own array copy, or moves would leak between siblings.

I also want the transposition table. The key is built from `BoardTT.PRNArray`, indexed by piece colour times 64 plus the square, with an extra entry for Black to move. Entries store depth, value and an exact, lower or upper bound type. That layout probably assumes the colour enum values are 0 and 1, so that needs a look. The root must skip the table cutoff, or it could return early without setting the chosen move. When alpha reaches beta, both the inner and outer loops stop. If a side has no legal moves, the chosen move is never set, and callers may get null.

The test should pin down a tactical case. White pawns on 57 and 36, Black pawns on 50 and 8, presumably with White to move. The Black pawn on 50 is one step from row 7. At depth 3, the move returned should be the capture 57→50. Every other move lets Black win, and that is scored as a loss.